In the RFP view filter admin detail window, editing a view type runs a SQL lookup whose result object is never closed. This happens both when the lookup fails or finds no unique match and when it succeeds. Each edit therefore leaves a query or connection resource held. The lookup should release its resources on every path.

The method runs a query through oSQL to fetch the view type row. If the query fails, or if RowCount is anything other than 1, it returns early. On the normal path it reads fields 1 and 2 into the parameter list, converts them with FromDBToLogic, and then opens the edit dialog through VulcanDialogService.ShowDialog. Neither path calls Close on oSQL. The result object, and probably the cursor or connection behind it, stays open until something else cleans it up, and each edit leaks a little more.

I'll close it in both places. On the early return it goes right before returning. On the success path it goes right after the second FieldGet and before ShowDialog. That way the SQL object is released once its values are copied, and it is not held open during a modal dialog of unknown length. A try/finally would cover exceptions too, but the surrounding style uses explicit calls, so I'll keep to that. It still needs a look whether Close is safe to call after a query that did not succeed. A test should confirm the object gets closed for a failed query, for zero or several matching rows, and for a single match.